Starting a level sometimes plays no music or the wrong music. Also, when a level is torn down, not every spawned tile is destroyed, so stale tiles are left behind. Each level should play its own fetched track's audio, and every tile should be cleared.

Right now the audio clip is loaded from Resources ("audio/" + currentTrack.audioFile) straight after DownloadTrack(currentGameLevel.identifier) is called. DownloadTrack is probably asynchronous, since the track is only built from GSData inside the response callback. That means currentTrack at that point is either null or left over from the previous level, so the wrong clip, or none, gets assigned. I'll move the clip load and the audioSource.clip assignment into the success branch, right after Track.CreateTrackFromJsonData and before InitializeTrack(), so the clip always matches the track just fetched. The error path then assigns no clip at all, and that still needs a look.

KillAllTiles walks forward while calling tiles.RemoveAt(i). Each removal shifts the following element down into slot i, and that element is then skipped, so about half the tiles survive. Iterating from tiles.Count-1 down to 0 removes everything. A test should check that the list is empty after the kill, and that the playing clip matches the downloaded track.